Tidy up two methods in the video storage class that carry needless clutter. In DeleateAllAssets there is a throwaway variable, and the locator-creation method has null-initialised declarations, a separate assignment step and an unused locator result. Readability should improve with behaviour left exactly as it is.

DeleateAllAssets assigns _context.Assets to a local named ass and then loops over it, calling Delete on each asset before resetting AzureVideos to a new ObservableCollection. The local adds nothing, so I can iterate _context.Assets directly. That reads the same collection once per loop either way, and I'm not changing evaluation order or materialisation. The locator method declares policy and locator as null, assigns them later, and never uses locator after CreateLocator returns. I'll declare policy with var at the point of creation and call CreateLocator without keeping the result. That also drops a stray whitespace line.

Behaviour has to stay identical. The same access policy name, duration of 2000 days, Read | List permissions, SAS locator type and start time five minutes before UtcNow all stay. The debug message stays too. Nothing outside these methods needs to change, and no test should see a difference. The existing delete and locator-creation checks should still pass unchanged.